The call manager in the telephony service provider builds with compiler warnings and reads worse than it should. The static logger is declared with a `new` modifier that hides nothing. Call-handle generation is written out twice. Registry readers keep exception variables they never need and suppress a warning to hide that. The dispose helper has the meaningless name `go`. I want this class tidied so that it builds cleanly and is easier to maintain. It should match the sibling classes being cleaned up alongside it, and observable behaviour must stay exactly the same.

Right now `CallManager` declares its logger as `private static readonly new ILog log`. The class derives from nothing that has a `log` member, so the `new` hides nothing and only produces a warning. `Call` has the same declaration. `CreateNewCall` repeats the body of `GetNewCallHandle` word for word: it pre-increments the `uint` `m_CallCounter`, casts to `int`, and wraps it in an `IntPtr`. `RemoveCall` and `AddCall` copy `call.Handle` into a local before using it once. The three registry readers each declare an `Exception keyReadException`, assign the caught exception to it, and then log that variable. One of them wraps its catch in `#pragma warning disable 0168` / `restore`, and that block is indented with spaces instead of tabs. The disposal helper is called `go()`, and `Dispose(bool)` tests `disposing == true`.

None of this is a functional bug. It is noise that hides the real logic and produces warnings. The approach is plain cleanup with no behaviour change, done the same way the sibling classes are being cleaned, where single-use temporaries get inlined and opaque names are replaced.

For handles, I keep `GetNewCallHandle` as the single place that produces them and have `CreateNewCall` call it. The comment about starting at 1 and about negative values past `int.MaxValue` moves there. The expression becomes `new IntPtr((int)++m_CallCounter)`, which has the same semantics in the default unchecked context. I considered adding a checked context or a wrap guard, but that would change behaviour and is outside the scope of this task. Add and remove now pass `call.Handle` directly, still under `lock (this)`.

The indexer throws `TapiException` with `RegisterAPI.LINEERR_INVALCALLHANDLE`. The other code here uses `NativeConstants` for its TAPI error codes, so I switch to `NativeConstants.LINEERR_INVALCALLHANDLE` to keep one source of constants. I still need to confirm that both constants carry the same value, so the error code TAPI receives for an unknown handle does not change. The message format "Invalid call handle 0x{0:X8}" stays as it is.

In the registry readers I drop the temporary exception variables and pass `ke` straight to `log.Debug`. That makes the pragma pointless, and the indentation gets fixed with it. `"Software\\" + "CYTEREN" + "\\TSP"` becomes the single literal `"Software\\CYTEREN\\TSP"`. Since it is a compile-time constant concatenation, the resulting string is identical. The control flow stays the same: a missing key returns false or null, a read or cast failure is caught and logged at debug level, and `finally` closes the key. I rename `go` to `ReleaseResources` and update the comment, and I write the condition as `if (disposing)`. The finalizer still passes false, so the helper only runs on an explicit `Dispose`. The method body is still empty.

Tests should pin down the following. Successive `CreateNewCall` calls on a fresh manager yield handles 1, 2, 3, and so on. A call added and then removed can no longer be looked up. Looking up an unknown handle throws `TapiException` with the invalid-call-handle error code and the hex-formatted message. With the registry key absent, the readers return false and null. If feasible, a build-warning check for this class would confirm the `new` modifier warning is gone.